The roster form's Preview button does not work. Clicking it throws a not-implemented exception, and so does measuring text for the printed page. No follow-up roster can be printed.

Clicking Preview with no class chosen should show "يرجى اختيار الصف." next to the class box. Otherwise it should build one roster per room of the chosen class. If a room or student is chosen, only that room or student goes in. Each roster lists its students with their age and note, and for each subject it counts the students with a skill not mastered in the chosen period. The first period entry means all periods. The option checkbox should keep only those students. The rosters then appear in the print preview.

Today PreviewButton_Click and MeasureTextWidth both throw NotImplementedException, so the form cannot preview or print anything. The page types are already declared, including the page holding Lines of RosterLine, and the print handler probably already walks _pages. What is missing is filling _pages and opening printPreviewDialog, plus a text measurement. For the measurement I can return the width from e.Graphics.MeasureString.

Validation comes first. I clear errorProvider, and if cmbClass.SelectedIndex is below 1 I set the Arabic error on cmbClass and return. The period is cmbSort.SelectedIndex, and index 0 stands for all periods. The sort text also goes into the title. The student filter is the name in cmbStudent when its index is above 0. The class and room ids come from _classId and _roomId. I assume other handlers keep those fields current, which still needs a look, and a _roomId of 0 means every room.

For "not mastered" I join SkillsResults to Skills and then to ItemsInfos, keep results where Result == 1 in the chosen period or in any period, and take the student id and subject name into an in-memory list. I then filter StudentsInfos by class, room and name in the query and call ToList. Only after that do I apply the chkOption filter against that list. A Contains or Any over a local list of anonymous objects probably cannot be translated by the provider, and the data is small. Subjects are the class's ItemsInfos ordered by Orders. Rooms are the distinct rooms of the remaining students, in order. I also drive progressBar off the room loop so a slow build shows progress.

Each room becomes one page. It carries the class name, the room number, the student count and the Hijri year from UmAlQuraCalendar. The teacher text joins, with "، ", the distinct names of employees whose teaching rows match that class name and room. A room with no teaching row gets an empty string rather than failing. Each subject column counts the room's students who have a not-mastered entry for that subject. Each line carries the period, the student's name, the first message text for the student or an empty string, and an age.

The age has an edge case. BirthDateEn is text and may be missing or malformed. A small helper parses it with the invariant culture, and when parsing fails it returns null instead of a wrong number. When the birthday has not yet come this year, it subtracts one from the age.

A test should open the roster form and click Preview with no class chosen. It checks the error text. It then picks the first class and period 1, and closes the preview dialog, plus the message shown when no printer is installed, so the call returns. It should seed a birth date, an employee and a teaching row for room 1. Then it should assert the page list: room 1 with the teacher's name and its per-subject counts, and room 2 with an empty teacher. It should also run the print handler through all pages, so that MeasureTextWidth and the pagination are exercised and not just the data.